Each event `add` accessor in these connection-point wrappers declares a local `cookie`, passes it to `Advise`, and then copies it into the sink helper's `m_dwCookie`. This repeats three lines in every accessor across the service-control, redlines-collection and real-time-session event classes, and it hides where the cookie actually lives. I want every subscription path to write the cookie straight into the helper, with no temporary, so the accessors are shorter and uniform. Subscribing and unsubscribing must behave exactly as they do today, and the existing comments must stay.

Today every event `add` accessor in the service-control, redlines-collection and real-time-session wrappers follows the same pattern. It creates a new sink helper, declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(helper, out cookie)`, copies the result into `helper.m_dwCookie`, assigns the one delegate that accessor is for, and adds the helper to `m_aEventSinkHelpers`. The local exists only to be copied into the field on the next line, and it is repeated in every accessor: OnOnlineChanged, OnNewRTSession, OnConnectedToProject, OnDisconnectedFromProject, OnRedlineAdded, OnRedlineRemoved, OnRedlineChanged, OnData and OnStatus.

C# allows a field of a reference-type object to be passed directly as an `out` argument, so I can write `m_ConnectionPoint.Advise(helper, out helper.m_dwCookie)` and drop both the declaration and the copy. This only compiles if `m_dwCookie` is a plain field and not a property, and if its type matches the `out` parameter of `Advise` exactly. The existing assignment of an `int` into it suggests an `int` field, but I still need to check its declaration on each of the three sink helper classes before relying on that. I prefer this to keeping the local under a clearer name. The whole point is that the helper owns its cookie, and writing to it directly says so. I am not touching the order of statements, so the delegate is still assigned after `Advise`, exactly as today.

The failure path matters most here. If `Advise` throws, the interop layer probably raises before it copies any out value back. Before, `helper.m_dwCookie` was never assigned in that case. Now the field might receive a value only if marshaling writes it before throwing, which I don't expect. In either case the exception escapes before `m_aEventSinkHelpers.Add(helper)`, so the helper never reaches the list. The comment in the first accessor says the sink is added only after `Advise` returns a cookie, and that still holds. A half-initialized helper with a stale cookie is unreachable for later `Unadvise` calls.

The explanatory comments about the delegate being set after `Advise` stay as they are; only the `int cookie = 0;` line above them goes. In the accessors where the comment sat between that declaration and the `Advise` call, I need to make sure it still directly precedes the call and is not orphaned.

Beyond these accessors, I should search the rest of the file for any other `Advise` call still using a temporary. If any remains, the pattern is no longer uniform. I also need to check whether anything else reads a local named `cookie`, which is unlikely since each one is scoped to its accessor. The matching `remove` accessors probably look up the helper in `m_aEventSinkHelpers` and call `Unadvise` with `m_dwCookie`. They read the same field, so they need no change, though I'll confirm they don't depend on a separate cookie store.

For tests, the behavior to pin down is round-tripping. For each of the nine events, subscribing should store a non-default cookie on the helper that `Advise` returned. Firing the event should reach the handler. Unsubscribing should call `Unadvise` with that same cookie and leave `m_aEventSinkHelpers` as it was before. With a fake connection point that hands out known cookies, I can assert the exact values passed to `Unadvise`. I should also cover a fake `Advise` that throws, and check that the exception propagates and the sink list is unchanged.